During play, dragging pans the camera, but only side-to-side drags visibly move the view: drags up or down change nothing on screen, because the camera looks straight down the axis the panner moves along. The camera should view the levels at an angle so that panning in both directions shows. Tests and documentation that assume a straight-down view at a fixed 64 pixels per unit must still line up.

Right now CameraRig rotates the rig by Euler(90, 0, 0), and the orthographic camera sits at local (0, 0, -20), so it sits above the level and looks straight down. The panner moves the rig in world X and Y. For a camera looking down, world Y is the viewing axis, and with an orthographic projection a move along that axis leaves the picture unchanged. So half of every drag is lost. I could make the panner work in X and Z instead, but that means reworking the panner and probably the bounds and easing logic too. Tilting the rig to 60 degrees fixes it in one place: world Y then has a component across the screen, and the camera stays 20 units back along its own axis.

The tilt breaks the simple mapping in the header comment. X still gives 64 pixels a unit. Z is foreshortened to 64 sin 60°, about 55.4 pixels. A point h above the floor rises by 32 h pixels. I update both comments to say this. In the test base, Game.At hard-codes 512 + 64x and 384 + 64z. It should instead cast the screen-centre ray to the floor, add (x, 0, z) and project the result with WorldToScreenPoint. Taps on raised objects such as a bell controller should use On() rather than a floor tile. The camera test should drag up as well as across. It should check that the level's centre moves vertically on screen and that the wave eases the rig part-way back and then fully back.